Two test classes each capture what the scripts print by hand. They swap Console.Out, restore it in a finally block, and strip carriage returns before comparing. In the ads test in Menus this boilerplate buries the actual check. The wanted outcome is one shared way for tests to capture printed output with newlines normalized, so each test reads as just the scene steps and the expected lines.

In Anuncios_piden_banner_e_intersticial_y_cuentan_lo_que_vuelve, the test builds a StringWriter, saves Console.Out, redirects it, and runs the scene inside try/finally. Afterwards it trims the output, removes "\r" and splits on '\n' to compare against the three expected messages. The test in Inicio does the same dance around Program.Main. I am moving the capture into a public static helper on Inicio, Inicio.Salida, which takes an Action, restores Console.Out in its own finally, and returns the text with "\r" already removed. Menus then just wraps its scene in a lambda. That lets it drop its "\r" replacement and the System and System.IO usings, which only served the writer. The asserts inside the lambda still run while output is redirected, and a failing assert still restores the console through the helper's finally.

I'm putting the helper on an existing test class rather than in a separate utility. It is the smallest move, though Menus then depends on Inicio. The expected list and the Trim before Split stay the same, so the test should keep pinning exactly those three messages in order.